The dialog crashes while it is being built if its grid has no rows. This happens, for example, when the header it is built from is empty. The dialog should open normally in that case, with the grid shrunk to just its margins, instead of throwing.

After the cells are validated, the constructor sets dataGrid.Height to row 0's height times RowCount, plus 1, and then adds 5. The buttons are then placed 20 pixels below the grid's bottom. When RowCount is zero, Rows[0] throws, so the dialog is never built. The code's own comment already admits that an empty header triggers this. The loop above it that calls ValidateCell2 simply runs zero times, so the sizing line is the only part that fails.

I want the smallest fix: guard the multiplication on RowCount > 0 and use 0 rows' worth of height otherwise. The + 1 and + 5 margins stay, and OkButton and CancelButton still follow the grid's Bottom. An early return would skip the button placement, so I am not doing that. I also don't want to fake a row height. A test should check that an empty header builds the dialog with a grid height of 6. It should also check that 6 rows of 22 px still give 138.